In the store, choosing the time-challenge or career mode should always select a real level. Today, a saved progress value that matches no case (time-challenge values 1 and 2, or values above 7) keeps whatever level was picked before. A leftover choice like Level3 can then carry into the new mode. These unmatched values should fall back to Level1, the same as Start does.

Right now `TimeChallangeButton` sets `gameMode` and moves the mode glow. It then switches on `MaxClearedLevelNoTimer`, but only `case 0` and some higher values set `levelSelected`. The old comment says outright that values 1 and 2 match no case, so the previous `levelSelected` and `levelGlow` position stay as they were. `CarrierModeButton` switches on `MaxClearedLevelNo` in the same way, so a large saved value there also falls through silently. The simplest fix is to add `default` next to `case 0` in both switches. Then every unmatched value selects Level1 and moves the glow to `lvlBtn1`. I prefer this to listing the missing values one by one, because it also covers values that are out of range.

The test should set `MaxClearedLevelNoTimer` to 2, switch into career mode and then into time challenge, and expect Level1. It should also set `MaxClearedLevelNo` to 8, press `Level3Button`, then press `CarrierModeButton`, and expect Level1 to replace Level3.